The drum highway's hit flashes, pad glow and note particles always use one fixed set of colours and ignore the colour theme the player picks. Guitar and other highways can be themed from the Custom/Colors ini files, but drums cannot. The drum neck should take its open, hit, drum, glow and particle colours from the selected theme, so custom themes look consistent on every instrument.

Right now DrumsNeckController.Start reads its colours from NoteColors. It sets the open hit animator's active and default colours, the secondary animators' on and off colours, and the glow animators' off colour. It also builds the highlight and default particle gradients once. NoteColors is a fixed source that has no link to the theme palette. The base class now exposes the palette through IColorSelector, mapping Palette onto NeckData, and the player assigns it before Start. So the fix is to read HitColor, OpenColor, DrumColor, GlowColor, HighlightParticleColor and ParticleColor from NeckData instead. The doc comment should say NeckData too.

I keep the reads in Start rather than Awake. The palette is handed over after Awake, and reading it earlier would pick up the defaults. The gradients still get built only once, in Start, so SetNeckState and the note-chart methods keep assigning those cached gradients. I still need to confirm that ColorPalette2 or ColorSettings really defines DrumColor, GlowColor, HitColor and the two particle colours, because the palette's field list is longer than what I'm checking here. A test should load a theme with distinct values and assert that the drum animators and particle gradients use them after Start.